The item summary shows the wrong quantity for some transactions. Online delivery return and claim, and all offline deliveries, show the picked quantity instead of the delivered one. Meanwhile non-delivery transactions such as software update or creating a returns purchase order take the delivery branch. Every delivery-type transaction should show what was actually delivered.

The switch on this.session.Transaction.Transaction sends OnlineDelivery, IndividualDelivery, DeliveryOfReturnsPO, InboundDelivery, CreateReturnsPurchaseOrder and SoftwareUpdate into the branch that its comment describes as the delivery-type case, where the delivered quantity is shown. Everything else falls through to the picked quantity. That list does not match the comment. SoftwareUpdate and CreateReturnsPurchaseOrder are clearly not deliveries. The online return and claim variants and the three offline delivery transactions are deliveries, but today they get the picked quantity. So a delivered-versus-ordered line can show the wrong figure.

I want to fix the case labels themselves rather than add a separate check. The set should be exactly OnlineDelivery, OnlineDeliveryReturn, OnlineDeliveryClaim, OfflineDelivery, OfflineDeliveryReturn and OfflineDeliveryClaim. The scale-0 formatting of whole values stays with this branch, so 3.000 still shows as 3. Other places that branch on "is this a delivery transaction" probably need the same review. The end-to-end delivery test should pin the summary line, for example "Oxygen 50 l cylinder, empty | Delivered | 1 | Ordered | 1". It should also cover a newly created delivery with nothing ordered, which should show "Delivered | 1 | Ordered | 0".